In the device details view model, several event handlers have names that don't say what they handle. The handler for the device's filter collection is named after the view model itself rather than the Filters collection. The order completion and cancellation handlers carry an underscore-and-lowercase prefix that doesn't match the neighbouring Order_ProgressChanged or Errors_CollectionChanged. This makes the subscription and unsubscription code harder to read and audit. I want these handlers renamed so each name says what raises the event and follows the convention already used nearby. Behaviour must not change.

Today the handler that mirrors the device's filter list onto the UI thread is called DeviceDetailsViewModel_CollectionChanged. That reads as though the view model's own collection raised it, yet it is wired to _device.Filters.CollectionChanged. Right next to it, _device.Errors.CollectionChanged goes to Errors_CollectionChanged, so the filter handler is the odd one out. The order handlers have the same problem. Order_ProgressChanged follows the Source_Event pattern, but its siblings are _order_FinishedExecution and _order_CancelledExecution. Those look like names generated from a field called _order, even though they receive the order as a parameter and are attached per order.

The fix is a plain rename. DeviceDetailsViewModel_CollectionChanged becomes Filters_CollectionChanged, and the two order handlers become Order_FinishedExecution and Order_CancelledExecution. I could also rename the _device_StatusChanged and _device_FiltersChangedEvent family for full consistency. That is a wider sweep, though, and their prefix at least matches the _device field they subscribe to, so I'm leaving them alone and fixing only the names that are actually misleading or inconsistent with their direct neighbours.

Every subscription site has to change together with the definitions. The filter handler is attached where the device is set and detached where the old device is released. The order handlers are attached where an order is added to Orders and detached in the branch that resets the percentage and unhooks ProgressChanged. If I missed a single -= site, it would still compile only if the old name survived somewhere. Since I'm removing the old names, the compiler will flag any stale reference. I'll still check that each += has a matching -= with the new name, because a mismatched pair would leave an order or device holding a reference to the view model.

Nothing about the bodies changes. The filter handler still dispatches to Application.Current.Dispatcher.Invoke and rebuilds the selection list. The finished handler still logs and calls UpdateStopIcon with false. The cancelled handler still only writes to the console. The existing comment about attaching handlers before copying the current filters, and the possible duplicate item, still applies unchanged. These are private methods, so probably nothing outside this class refers to them. I'll do a quick search to confirm, including any XAML or reflection-based binding, though handlers like these are unlikely to be bound that way.

No new test is needed for a rename. What matters is that the existing behaviour holds. Adding then removing an order should leave no handlers attached. Swapping devices should stop filter changes from the old device reaching _filtersCollection. A filter added to the new device should still appear in the mirrored collection.